The scope context's accessor for a table's state columns is called `be()`. The name says nothing about what it returns, and callers all over the codebase use it to build table column definitions, read row values back, resolve foreign keys, and list expression variables for autocomplete. Anyone reading these call sites has to look up what `be()` means before they can tell whether the column order or membership is right. The accessor should have a name that says it returns the state columns, and every caller should use that name. Behaviour must not change.

Right now every place that needs a table's state variables calls `GetScopeContext().be()` and gets back a sequence of `StateVariable2`. In this step-definitions class that covers several paths. One builds the `ColumnDefinition` array for `TryCreateTable`. One iterates the states when clearing values for a non-top-level table. `GetRowValues` collects column names and then walks the same sequence a second time to pair buffer slots with states. `FillRows` and `GetOrderedColumns` order the states by `IntegerValue`. The same accessor also feeds the `BufferedRowWriter` setup. Nothing is broken, but the name `be` hides the meaning, and several of these sites depend on the sequence matching something else position by position.

The need is readability. I plan to rename the method on the scope context type to `GetStateColumns` and update every caller. I could instead add a well-named wrapper that forwards to `be()`. That leaves two names for one thing, and new code would keep picking the wrong one, so a straight rename is cleaner. I am not changing the return type or adding ordering inside the accessor. Callers like `GetOrderedColumns` do their own `OrderBy(IntegerValue)`, while `CreateTable` and `GetRowValues` use the raw order. Moving the sort into the accessor would silently change the column order those unsorted sites see.

The main edge case is ordering consistency. `GetRowValues` reads names from one call and iterates a second call, assuming both yield the same order. The interval resolution in the tables code also relies on positional alignment with `row.StateRunSpaces`. A pure rename keeps that as it is, since the same method body runs. The clear-all loop still only runs when `clearAll` is set, the table is not top-level, and `elements.bf()` holds. I am leaving that condition alone.

The rename touches a wide set of callers: expression binding lookups by state name, the `OnUpdated` foreign-key handler, `Table2`'s keep-values check, interval resolution, the function-base autocomplete that pulls `ExpressionVariable`s, and join relation building over `TableKeyProperty`. Other call sites probably exist too, so I will search the whole solution for `.be()` on scope contexts. I need to be careful not to touch unrelated members that happen to share the short name, such as `elements.d(...)` or `bf()`, which stay as they are.

Tests should confirm nothing moves. The column definitions created for a table should have the same names and types in the same order as before. `GetRowValues` should still pair each value with the right state. `GetOrderedColumns` should still sort by `IntegerValue`. Compilation is the main guard against missed callers, and existing table round-trip tests should pass unchanged.